Card-type options set in the card-type editor have no effect at the till. The sales side still reads its options from the typecarte columns optioncarte and optionpoint, and its selectors from the selecteur table. The editor writes one XML document into typecarte.options and keeps selectors in typecarte_selecteur. The two sides also disagree on enum member names. For example, sales expects PluginFID.Progressif, but the editor saves a progressive card under another name. Sales should read exactly what the editor saves, so that validity, triggers, tiers, rewards and the progressive engine behave as configured.

Today MetierTypeCarteClient wraps a TClassTable on typecarte. GetOptionCarte deserialises the optioncarte column into a flat TOptionCarte, and GetOptionPoint deserialises optionpoint into a separate TPoint. GetOptionDeclancheur returns the card options only when Cadeau is set. Selectors come from "SELECT * FROM selecteur", with a quarantaine column per row. None of this matches the editor. The editor stores a single XML document in typecarte.options whose root type depends on the kind of card, and it lists selectors in typecarte_selecteur. So the till works from stale or empty data.

I'll model the options as the editor does. TOptionCarte becomes the common base, carrying the fields every card kind shares, with XmlInclude for TRemise, TFidelite and TPoint so one XmlSerializer on the base type can round-trip any of them. GetOptionPoint then becomes "_Option as TPoint", and GetOptionFidelite and GetOptionDeclancheur return "_Option as TFidelite". That replaces the Cadeau test: a trigger option now means "this is a fidelity card". I'll drop the SerializableXml<TOptionCarte> base and give TOptionCarte a static LoadFromXML that returns null for an empty string. GetOptionCarte still falls back to a default instance, so callers that only read common fields keep working.

The enums need care. XmlSerializer writes enum members by name, so the editor's names must exist here exactly: PluginFID Generic, CarteProgressive and MyQLOOP; Validite Illimite, Fixe and DepuisCreation; the Declancheur and Avantage values; and TypeCarte Remise and QCODE. I'll put the editor's members first, with their Description labels. I'll keep the older members such as Duree, DateAnniv, MontantEtTDC and ActionCarteFID after them, because sales code probably still switches on them. Anything that depended on those members' numeric values would shift, and that needs a look. Progressif goes away in favour of CarteProgressive, so ChoixIFid in the sales engine has to compare against the new name.

For the query, I'll drop TClassTable and select only options with a parameter @no. The selectors come from typecarte_selecteur ordered by rang. That table has no quarantaine column, and the editor only lists the selectors it applies, so each row becomes TypeQuarantaine.Activer. A missing No_TypeCarte still returns early, leaving _Option null and the selector list empty.

Several things move or change meaning, and their callers need a look. Cadeau leaves the base and now lives on TFidelite and TPoint, so any GetOptionCarte().Cadeau use must go through the derived type. TPoint.NbPalier turns from a computed Paliers.Count into a stored field, so code relying on it matching the tier list should probably keep using Paliers.Count. TPoint.LoadFromXML disappears. TFidelite's Paliers, PointCadeaux, ListPourcentage and ListMontant are flat lists of decimals, unlike TPoint's nested lists. Defaults change as well: SansRemise, AutoModifValidite and GenerationBon start true, Declancheur defaults to Passage for fidelity and to Reel for points, and ReturnPalier is unchanged.

Tests should pin down several points. An options document saved by the editor for each card kind must deserialise to TRemise, TFidelite or TPoint with the fields intact. An empty or null options value must give a default from GetOptionCarte and null from the point and fidelity getters. GetOptionPoint must be null for a fidelity card and the reverse must also hold. A fidelity card with PluginFID.CarteProgressive must lead ChoixIFid to FidCarteProgressive, while a points card must get StandardIFid. Selectors must come back in rang order, all marked Activer.